The test that feeds malformed decks to the client builds its fake server message with 3 in the third header field. That value no longer fits how the client reads this message. It should use the value the client now expects, so each bad deck is still checked for rejection.

The loop over badDecks builds each message from a fixed header. The header is two zeros, then 3, then 2, then 0, the name "Bad" and 1. After that come the first deck value, the pair count (bad.Length − 1) / 2, a 0, and the remaining entries. Before each case the loop counts the 2563 packets the server has received, probably so it can compare afterwards. I don't know for sure what the third field means. Probably it selects a category or mode, and 3 is no longer the one whose deck contents get validated. If so, the bad decks would be turned away, or handled elsewhere, before the checks this test cares about. The assertions would then pass or fail for the wrong reason.

I will only change that one header value to 5. The deck bodies, the pair count and the 2563 counting stay as they are, so each case still tests the same malformed shapes. I still need to check that 5 is the value the client validates here, and that a well-formed deck sent with 5 is accepted. Otherwise the comparison proves nothing. The shop test loses its collection-rate assertions alongside this, so the related tests probably need a look as well.